Several test classes each carry their own copy of the code that launches another host process and of the code that finds a free loopback port. The copies are nearly identical, but they differ slightly in how they read output and handle timeouts. Launching and port-picking should live in one shared place in the test project, so these tests behave the same way and are easier to maintain.

In this test class, StartHost builds a ProcessStartInfo for "dotnet" with the HostApp assembly, "--dir", and the space-split arguments. It sets DOTNET_JitNoInline, redirects stdout into the output list under a lock, and leaves stdin open. FreePort opens a TcpListener on port 0, reads the port back and stops the listener. Other test classes repeat the same logic. Some read stdout with ReadToEndAsync and split it on newlines. Others kill after a timeout but never wait for the process to exit afterwards. The booted-host test base, Booted, already launches client processes, so I want to make it the single owner: a public StartHost(dir, output, args) that keeps stdin open, a RunHost(dir, timeout, args) that closes input, waits, kills on timeout, waits again and returns a copy of the lines, and a public FreePort.

Here I keep building the args string and splitting it on spaces for my own callers. The directory now goes to Booted.StartHost as a separate argument, so only the remaining args are split. Every test that needs a port calls Booted.FreePort. I delete the local FreePort and check that nothing else in this class still calls it.

Tests need to show that the direct-connect test (U13_U16) still reaches the host on the chosen port with the same password and mods. They also need to show that output lines still arrive while the process runs, because callers here type into stdin and watch output live.